The ring animation coroutine in ScreenMove, and several UI scripts, use cryptic names: a list parameter called `s`, locals like `gg`, `ggg` and `y`, and a misspelled `HideAinm` coroutine. Readers have to trace each usage to learn what the names mean. Rename them to say what they hold, such as the rings being scaled and faded, with no change in behaviour or timing.

In ScreenMove.Move the first parameter is a list of GameObjects. When startAnim is false, the method walks that list from the last index down to zero. It scales each item to (Count - i) * 0.2, fades its SpriteRenderer to 1 over 0.5 + Count * 0.1 - 0.2 * i seconds, and hangs a completion callback only on index 0. The list is referred to only as `s`, so nothing in the method says what is being animated. I'm renaming it to `rings` because that is probably what the callers pass in. Nothing else in the method changes: the loop bounds, durations, easing and the index-0 OnComplete all stay as they are. Because it is a positional parameter, callers need no edits unless one passes it by name, which is worth a quick search.

The same cleanup goes across the UI scripts. `gg` becomes `tutorial`, the coin locals become `coin`, and `y` becomes `lockedRoles`. `HideAinm` becomes `HideAnim` in UISetting, UIGoodComment, UIRedeemCode and UIAboutUs, with every StartCoroutine call updated. These coroutines are started by direct calls rather than by string, so the compiler catches any missed reference. No behaviour test is needed beyond a build and a quick visual check that the ring animation still plays.